Two things go wrong with poll votes today. When a vote row has an empty field, for example a voter whose address could not be read, that vote and every vote after it vanish from the vote listing, so admins cannot see or delete them. And when the vote-list template is not installed, adding a poll's first option seems to work even though no vote list is created, and the failure only shows up later. Every vote should be listed, and a missing template should be reported as an error right away.

When the vote list is read back, each row's Title, AnswerPicked and VoterEmail values are turned into text by calling ToString on them. An empty field comes back as null, so the call throws. The surrounding catch ends the loop and returns whatever was collected so far, which means one blank value quietly drops that vote and all later ones. The fix is to read these fields with Convert.ToString, which turns null into empty text. I prefer that to skipping bad rows because the vote is still valid and should stay listed and deletable. The order of the rows has to stay the same.

When the first option is added, the code looks up the custom list template. If the template is not found, it skips creating the list and carries on as if nothing had failed. I want an exception thrown in that case, so the existing error path returns a message starting with "Error: ". Voting on that poll should then fail, because there is no vote list to write to.

For tests, I extend the listing test with a vote that has an empty IPAddress, stored directly through PollVoteListAnswer. The listing should show Apple, Banana, Apple in that order, and deleting the first vote should leave Banana, Apple. A new test removes the ListTemplate element from TestSite.xml before adding an option. It then checks that AddOption returns text starting with "Error: " and that Vote returns false. The test site file is probably reset between tests, but that is worth confirming, since this test saves its change to disk.